The area count of 64 is written as a bare literal in every loop that walks, serializes or clears the area table, across many files of the main application. The count should live in one place, so that changing the grid size cannot leave some loop at the old value.

In this file, two loops run from 0 to 64 to build sendString. The single-area branch, with _singleAreaMode set to true, handles area 0 specially. The multi-area branch appends imageInfoToString(i, _areaInfo) for every slot after selectAreaNoCheck. The same literal 64 shows up in the parsing, group-layout, clearing and serialization loops in the other files. The parsing loop's comment assumes that _areaInfo holds at least 64 entries, and the serialization comments assume that the receiver expects exactly 64 "AreaNNST:…:AreaNNED" sections. I am replacing each loop bound with a shared MAX_AREA rather than using _areaInfo.Length. The message format requires a fixed count on both sides, so the bound should not follow whatever length the array happens to have.

MAX_AREA has to resolve in every file that uses it. It should probably sit on a partial class or base shared by these files, and I need to check that it is 64. The loops where i == 0 is special, and the loops comparing i to _selectArea or DispNo, keep their logic unchanged. A test should confirm that the serialized message still contains 64 sections, Area00 through Area63, in both single-area and multi-area mode. Some comments still say "64" and may need a look. I should also search for any remaining bare 64 literals, and for the "d2" two-digit padding, which would break above 99 areas.